The delimited-file writer has three problems. A value that contains a line break is written unquoted, so it splits into a bogus extra record when the file is read back. Calling Create on an instance that is still open leaves the earlier reader or writer open. Opening a stream always resets the delimiter to a comma, which throws away a delimiter the caller set beforehand. Writing should round-trip multi-line values, and each instance should hold one file at a time.

WriteValue quotes a value only when it contains the first delimiter character or a double quote. A field such as "line1\r\nline2" is therefore written bare, and any reader will treat the embedded newline as the end of the record. The fix is to add '\r' and '\n' to the same IndexOfAny set. The existing doubling of quotes and wrapping stays as it is, and Trim still runs after quoting, so a line break inside a quoted value survives. Create currently assigns a new writer without closing first, unlike Open, which already calls Close. I'll call Close at the start of Create so a lingering parser or writer is released.

Open overwrites _Delimeter with "," unconditionally. Instead I'll set the comma only when _Delimeter is empty, so a delimiter chosen before opening is kept. If _Delimeter could ever be null, the Length check would fail; I still need to look at how the field is initialised. The sibling CsvFile class in the SqlServer namespace has the same quoting gap and missing Close in Create, so it gets the same treatment, and its class summary should say that Create calls Close. Tests should pin down three things: a value with only '\n' and one with "\r\n" are both quoted, a semicolon set before Open is honoured, and a second Create after Open releases the first file.